The default transaction layout gives row heights and column widths as floating-point values, even though they are whole-number proportions: the rows add up to 100 and so do the columns. These sizes should be whole numbers so layouts stay simple, exact and consistent.

Right now the default configuration fills `configData.DesignList` with `TransConfigDesignData` entries whose `RowHeight` values (35, 15, 50) and `ColWidth` values (70, 30) are written as double literals with the `d` suffix. Those sizes are probably percentages, so a fractional type adds nothing and invites rounding noise. I'm changing these properties to an integer type in the data class. Once that happens, the `d` literals stop compiling, because C# has no implicit conversion from double to int. I could add casts, but plain integer literals are clearer and state the intent directly.

Other code still needs a look: anything that reads `RowHeight` or `ColWidth` to build grid definitions, does arithmetic on them, or serializes or deserializes saved configurations. Stored data with fractional sizes would no longer fit. A test should pin down that the default configuration yields rows of 35, 15 and 50 and columns of 70 and 30, each set summing to 100.